Several property getters in this communication class wrap their backing fields in `(int)` casts that do nothing, and the same kind of redundant casts appear elsewhere in the IIO support code. They add noise and analyzer warnings. The code should read cleanly and behave exactly as before.

The getters for the slave address, `TargetSpeed` and the bus property each return `(int)(field)` on `currenSlaveAddress`, `currentSpeed` and `bus`. The setter assigns `this.currentSpeed = value` from an int property, so these fields are probably already int, and the cast is an identity conversion. Dropping it returns the field directly. The compiler then confirms the point: if any field were wider than int, the getter would stop compiling instead of narrowing silently. I leave the field names alone, including the misspelled `currenSlaveAddress`. Renaming it is a separate change.

This belongs with the matching cleanup elsewhere. That covers the `IEvalSystemInfoProvider` cast on `Controller` before `RefreshSystemInfo`, the `ContextTransaction` self-casts before `FriendlyName` and `Context`, and the `uint` cast on the `SetupDiGetClassDevs` flags. Each of those removals also depends on the types already lining up, and the build checks that. No behaviour should change, so any existing tests that read these properties back after setting them should still pass.